Three queries and checks in ZALTENIA give wrong results. GetStartDate keeps using the taxpayer that was current when the class was first touched, so after switching taxpayers it returns the first taxpayer's HZDJRQ or nothing. The full-width character check accepts any character from code 65280 upward, including half-width forms that are not full-width ASCII. On Oracle, the two tax-rate lookups (SL and KCS) put the date between # marks, which Oracle does not accept, so those lookups fail there. Each should follow the current taxpayer, the real full-width range, and valid Oracle date syntax.

GetStartDate builds its SELECT HZDJRQ query from the static field _NSRDZDAH. That field's initializer reads SysInfo.CurrentNSRDZDAH once, when the type is first used. The field's own comment already admits that the other queries read SysInfo at call time and only this one does not. So when the user switches to another taxpayer, GetStartDate keeps filtering on the old number. The fix is to read SysInfo.CurrentNSRDZDAH inside the method. I could try to refresh the static field instead, but nothing clearly marks the moment the taxpayer changes, so I would have to hunt for every setter. Reading the live value matches how the other queries behave. I also need to update the field's comment so it no longer describes this mismatch. I still need to check whether anything else reads _NSRDZDAH before deciding whether the field can go.

A test should pin this down. It inserts a GARVODOR_KJYWRJCXX row for a second NSRDZDAH, sets SysInfo.CurrentNSRDZDAH to that value after the class is already in use, and checks that GetStartDate returns that row's date. Earlier calls in the same test have already touched the type, so the static field has already captured whatever value was current then. That makes the test a real test of the stale-value case.

The full-width check subtracts 65248 (0xFEE0) from the character code and returns true when the result is at least 32. The comment says the target is U+FF01 to U+FF5E, which maps back onto ASCII 33 to 126. With no upper bound, every character from 65280 up passes, including the half-width forms above that range. I add an upper bound of 126 so the accepted range stops where the full-width ASCII forms end. I keep the lower bound of 32 as it is. Changing the lower edge is a separate question, and I do not want to mix it into this fix.

In the Oracle branch of the SL lookup, the date SLSSKCSSSQ is wrapped in #...# for the YYQSRQ and YYJZRQ comparisons. That is not Oracle syntax, so the query fails. The KCS lookup has the same pattern, probably in its own Oracle branch, and I fix both together. The value arrives as yyyy-MM-dd text. I wrap it as to_date('...','yyyy-mm-dd') so Oracle compares real dates. I keep EscapeSql around the value as it is now.

The other branch compares quoted text, and I leave it alone. Plain quotes would have been the smallest change for Oracle too. But then Oracle would rely on implicit conversion under the session's NLS date format, which is fragile. An explicit format mask removes that dependency.

There is one edge case. If SLSSKCSSSQ is ever not in yyyy-mm-dd form, to_date will raise an error instead of quietly returning no rows. I would rather see that failure than get a wrong rate. I should check the callers to confirm they always pass that format. The Oracle branches probably cannot run in the usual test environment, so I will review those two queries by reading them, and keep the automated test focused on GetStartDate.